The offline desktop sync still points every SQL statement and stored-procedure call at the old velrato_web schema. The web database objects it uses (the offline key, the worker lease, the settings row, and the device register, submit and status procedures) are now expected under sila_web. Against a database that has only sila_web, device registration, submitting offline entries, the background sync pass and status checks all fail. The sync code should address sila_web throughout, the same as the rest of the application, so offline devices keep working. Its behaviour should not change otherwise.

Today VelratoOfflineSync builds every database reference with a hard-coded velrato_web prefix. Registration reads the company key with a SELECT on velrato_web.DesktopOfflineKey and then calls velrato_web.v1_desktop_device_register. Submit calls velrato_web.v1_desktop_submit. The worker-lease section acquires, renews and releases a lease on velrato_web.WorkerLease. When the lease is busy, it sets WakeRequestedUtc on velrato_web.Settings. The status refresh calls velrato_web.v1_desktop_status. The other files I am changing alongside this one (the web seat logic, offline file sync, request approval) move their references to sila_web. If this class alone keeps velrato_web, offline sync is the part that breaks on a database that only has the new schema.

The cause is the literal schema names in SQL strings. I am swapping the schema name inside each string. I am not adding a shared constant or a configurable prefix. A constant would be neater, but the sibling files keep inline literals, and one edit style across the codebase keeps review simple. Every statement keeps its exact shape: the lease conditions on UntilUtc and Token, the two-minute DATEADD window, command timeouts of 60 and 120, and the parameter lists. Only the schema part of each object name changes.

The wake-request batch needs care because the schema name appears twice. One copy is inside the COL_LENGTH check on Settings.WakeRequestedUtc. The other is inside the sp_executesql text, which exists so the UPDATE is compiled only when that column is present. If I changed only one copy, the guard would test one schema and the update would write to another. The code would then fail at run time or silently skip the wake request. The schema name appears three times in the Audit insert in the file-sync code, which uses the same pattern.

Some behaviour stays the same and must keep working. A NULL PublicKey and a missing DesktopOfflineKey row both still mean "no company key yet". The release of the lease still swallows SqlException, so a connection error there is not reported. The stored procedures under sila_web must accept the same parameter names and types as before, such as @DeviceKey as UniqueIdentifier. That depends on the migration that creates the sila_web procedures, and I still need to check it. Also, the #VelratoCountEnded temp table in the requests code is a temp table, not a schema object, so it does not need renaming.

Beyond this file, I should search the whole project for any remaining "velrato_web" text. That includes dynamic SQL, COL_LENGTH and OBJECT_ID checks, and any SQL setup scripts. A single missed reference would break things only when that path runs. The class names (VelratoOfflineSync, VelratoStoreRepository) are unrelated to the database schema and keep their names.

For testing, I would run against a database that has only the sila_web schema. The test should register a new device and check that a company key pair is created exactly once. It should submit an entry, both voided and not voided. It should run a sync pass and confirm the lease is acquired, renewed and then cleared. It should call status. One more test should hold the lease with a second caller and check that the result is "waiting", that WakeRequestedUtc gets set when the column exists, and that the batch still runs when it does not. A text search check that "velrato_web" no longer appears in this file would also catch a regression.